The zip-handling helpers cast ZipEntry loop variables back to ZipEntry before calling IsFile or GetInputStream, even though they are already typed that way. These casts add noise and trigger analyzer warnings. Clean them up without changing extraction behaviour.

In the helpers that walk a ZipFile, the foreach loops already declare the element as ZipEntry, for example "foreach (ZipEntry z in zf)". Yet the bodies still write "((ZipEntry)z).IsFile" and pass "(ZipEntry)z" or "(ZipEntry)zione" to GetInputStream. The same zip file has another loop that already uses "(z).IsFile" with no cast, so the code is inconsistent too. Because the variable's static type is already ZipEntry, these casts are identity casts. They compile to nothing and can never throw, so removing them cannot change behaviour. That includes the nested seconZipFile read in the copyFiles/IsInTempFolder branch.

I am removing the redundant casts rather than changing the loops to use var or an explicit enumerator. The foreach cast from the non-generic enumerator is already done by the loop declaration, and that part stays as it is. Similar casts in other files probably deserve the same cleanup, but that still needs a look. Since nothing functional changes, the existing extraction tests should simply keep passing. A new test adds little beyond checking that file entries are still read.